When the caravan stops at a node that holds an event, the event does not start while a tutorial panel is open, even if the player has minimized it. The caravan just sits there until the tutorial is closed. A minimized tutorial covers nothing, so it should not hold the event back.

AutoTriggerSelectEvent returns early while triggerSelectEvent is null, the caravan is moving, an event is already active, the main menu is open, or IsOpenTutorialUI() is true. It clears triggerSelectEvent only after all those checks pass, so a blocked event stays pending and is tried again later. The problem is that IsOpenTutorialUI() counts a minimized tutorial as open. I want only the tutorial clause to require that the panel is not minimized, using Tutorial.minimized. Because && binds tighter than ||, I can append the condition to that one clause without touching the others, though I should double-check the grouping reads as intended.

I prefer this to changing IsOpenTutorialUI itself, because its other callers probably want to know about any open tutorial, minimized or not. I'll leave those callers as they are.

A maximized tutorial still blocks the event, and the pending event fires once the player minimizes or closes it. A test should reach an event node with a minimized tutorial and check that the event becomes active. It should also check that a maximized tutorial still delays the event without losing it.